The procedural room generator no longer fits the rest of the procedural generation code. It calls room, wall, swapper, window and analytics members by names and signatures that those classes probably no longer offer, so house generation cannot build or run. Also, after the house layout is loaded, the generator's layout reference is never refreshed, so generation carries on with a missing or stale layout. The generator should work with the current APIs, and every generation pass should end up using the layout that was just loaded.

The generator coroutine relies on many collaborators: the house layout's stories, each room's floor panels and evidence spawn points, prefab swappers, procedural windows, wall togglers and outside room creators. Its calls use one set of names: `isGroundFloor` on stories, `allProceduralRooms`, `SwapPrefabs`, `ActivateCorrectPrefab`, `SetType`, `CreateOutsideRoom`, `HasIntersectedWithAnotherWall`, `SetFinalGameWallType`, `CreateGroundConnection`, `centerString`, `allFloorPanels` and a parameterless `SetupRoom`. As far as I can tell, the surrounding classes now expose these differently. In the extensions class, `IsOverlappingWithOtherWall` becomes public and takes the room list. The layout now calls `SetupRoom` with arguments and uses `GetAllFloorPanels()` itself. So the task is to bring the generator in line with those APIs, not to add behaviour.

Where there is a clear counterpart, I map each call to it. The swappers and combo swappers both use `Execute()`. Windows use `MakeWindowFaceRightDirection()`. The outside room creator's single call becomes `SetupRoomInfo()` followed by `RegisterRoomInfo()`. The per-room ground connection becomes `SetupRoom(true, x)` followed by `RegisterRoomInfo()`. Wall finalisation passes the wall's own type to `SetWallTypeGame`. The bottom-strip check uses `IsOverlappingWithOtherWall(rooms)`, so it needs the full room list. When a room prefab is instantiated, it is set up with `SetupRoom(false, room)`. Analytics goes through the static `AnalyticsController.AddMessage`.

Where a room used to offer a cached collection, I query the hierarchy directly. I use `GetComponentsInChildren<ProceduralRoom>(true)` on a story, and `GetComponentsInChildren<EvidenceObjectSpawnPoint>(true)` for the porch cleanup and the per-bound evidence lists. This matches how the thought and brain spawn lists next to them are already built. The toggler's half-size comes from its `Collider` bounds. The ground-floor filter compares the story bound's `houseGenerationBoundType` to `GroundFloor`. That is also the value `GetHouseGenerationBounds` works with, so it is probably a truer test than a separate flag. Room centres are compared as `GetCenterOfRoom().ToString()` against `useExistingFloorRoomCenter`. This means the string stored on basement rooms has to be written in that same format, which I still need to check where it is set.

Passing `true` to `GetComponentsInChildren` means inactive rooms and spawn points are included too. That matters because story rooms or porch spawns may be hidden at this point, and the old collections probably covered them. The basement lookup still calls `.First()`. If no ground-floor room's centre string matches, it throws, just as it does now. The wall-toggler comment already notes that a toggler with no next sibling throws, and I leave that as it is.

The other real fault is in the layout-loading coroutine. It waits for end of frame so the instantiated layout exists "before GenerateCo goes on to use houseLayout", but it never assigns `houseLayout`. I set it with `FindObjectOfType<ProceduralHouseLayout>()` after the wait. One risk: if a previous layout still exists in the scene, `FindObjectOfType` could return that one. I need to confirm the old layout is destroyed, or its destruction has taken effect, before this point.

A test should run a full generation and check several things. `houseLayout` is non-null and refers to the new layout. Only porch rooms survive on the non-ground stories. Porch rooms have no evidence spawn points left. Exterior walls that overlap another wall do not show a bottom strip. Basement panels that reuse a ground floor ignore the correct cube or plane collider.